In the solar laser superweapon, some of the callbacks registered on the laser's current action are never released when the weapon's other subscriptions are torn down. These are the handlers for cancellation, for construction finishing, and for the attack finishing. They can outlive the weapon and then fire late, changing the stage or disposing the laser after cleanup. Every stage's action callbacks should be released together with the rest of the weapon's subscriptions.

Each stage setup method hooks callbacks onto _laser.CurrentAction. The flight stage already adds its state-completed handler to _subscriptions with AddTo. Three other calls drop the returned handle. These are the Cancelled handler in the flight setup, the completion handler in SetSetupStage that moves to Flight, and the completion handler in SetupAttackStage that disposes the laser. Nothing can unsubscribe them. If the action is reused, or finishes after the weapon has been cleaned up, those lambdas still run SetStage or _laser.Dispose against stale state. This is probably also a leak through the captured this.

The fix follows the pattern that is already there: chain AddTo(_subscriptions) on each of the three calls. That way they share the lifetime of the existing subscription and I don't need to add separate fields or manual unsubscribe calls. I should still check where _subscriptions is disposed or cleared, and whether that happens between stage transitions. If it is only cleared on teardown, handlers from earlier stages stay alive until then, which matches how the flight completion handler behaves now. A test should dispose the weapon, then complete or cancel its action, and assert that the stage does not change and the laser is not disposed again.